The Profiles page lists every folder under the saves root as a player profile. The engine keeps its shader cache in the default saves folder, so a folder named "cache" shows up as a profile. Only real profiles should be listed there.

Right now ProfilesPage builds its list from Directory.GetDirectories(root), takes each folder name, appends the current profile, and de-duplicates and sorts case-insensitively. The page treats any subfolder as a profile. When root is the default saves folder under Paths.PortDir/user, the engine's shader cache directory sits in it too. The "Clear shader cache" action in Settings refers to that directory. So "cache" appears in the list as if it were a player.

I'll build the full cache path from Paths.PortDir, "user", "cache" and drop that directory before taking folder names. I'm matching on the full path rather than on the bare name "cache", so a profile really called "cache" in some other saves root still shows. The comparison is an exact string match. That depends on GetDirectories returning paths in the same form as Path.Combine, which probably holds when root is built the same way, but I should check. If the current profile is itself named "cache", Append still puts it back. A test should confirm the default root lists no cache entry while real profile folders and the current profile still appear.